Assigning or unassigning selected holidays to a device in the background runs through its own helper instead of the normal holiday create-or-edit path. The two paths can drift apart. Background assign and unassign should behave exactly like a regular controller-holiday edit.

Right now AssignSelectedHolidaysToDeviceBackground and UnassignSelectedHolidaysToDeviceBackground both forward to CreateOrUpdateControllerHolidaysBackground. They pass the DTO, the userId, an assign flag (true for assign, false for unassign) and then operatorRegionId. I want both to go through CreateOrEdit, so one routine owns the controller-holiday write and the background entry points are thin wrappers. That is better than keeping a parallel helper that has to be fixed in step. CreateOrEdit takes operatorRegionId before the flag. userId and operatorRegionId are both ints, so swapping them would still compile. I have to keep userId second and operatorRegionId third, and the bool goes last.

After this, CreateOrUpdateControllerHolidaysBackground may have no callers. I need to check that before removing it. I also need to confirm that CreateOrEdit handles the false flag as an unassign. A test should run assign and then unassign for the same selection, and check that the controller's holidays are first linked and then unlinked. The result should match what a direct CreateOrEdit with the same flag gives.